The nómina business rules no longer build against the shared Drarara base libraries. The business exceptions, the audit-trail PistaBO, and the state and object-type enums in GeneralBO now come from the common layer under new names, and the data layer's Salvar signature has changed. This file still uses the old namespaces and names, so the project will not compile. It needs to use the shared names while keeping its behaviour. Saving an employee's performance evaluation, work-experience rows, policy-control rows and concept assignments must work exactly as before, including deletes and row renumbering.

Today this file saves an EvaluacionDesempenoXTrabajadorBO header and its child rows inside one TransactionScope. It first rejects a blank employee code with a DrararaBusinessException (code 1110). A header whose Estado is the deleted state is skipped entirely. Otherwise the header is saved, deleted children are processed first with ObtenerRenglonQueOcupa, then the remaining children in two passes by TipoObjeto, and the scope completes. The ArmarActualizar overloads for ExpLaboralRenglonBO, ControlPolizaRenglonBO and AsignacionConceptoBO either delete by the key built from Original or call DataEstatica.Salvar.

All of that is written against names that are moving. DrararaBusinessException now lives in Drarara.Exceptions.Business rather than the Nomina-specific namespace. GeneralBO.Estado.Borrado becomes Eliminado. The two TipoObjeto values this file tests become Viejo and Nuevo. Salvar takes its DataBaseBO by ref instead of out. The sibling rule files are being moved the same way, including the auditing code that now uses TipoObjeto.Viejo, TipoObjeto.Nuevo and Estado.Eliminado. So I update this file to match rather than keep local aliases or shims. A shim would only delay the same edit.

PistaBO is the awkward part. Once Drarara.Base.BusinessObjects is in play there are probably two PistaBO types reachable, and a plain using would be ambiguous. I add a using alias that points PistaBO at the base one, the same way the other rule files do. A fully qualified name at each use would work too, but the alias keeps the file consistent with its siblings.

The generic calls need care. ObtenerRenglonQueOcupa becomes a generic helper over four type parameters: the header key, header, row key and row types. The key types never appear in its arguments, so the compiler cannot infer them. I write out PK_EvaluacionDesempenoXTrabajadorBO, EvaluacionDesempenoXTrabajadorBO, PK_EvaluacionDesempenoRenglonBO and EvaluacionDesempenoRenglonBO explicitly. Actualizar probably has the same problem with its DataBaseBO return type, so I spell out EvaluacionDesempenoRenglonBO and DataBaseBO at all three call sites. I still need to confirm that the generic Actualizar resolves the way the non-generic call did.

Two edge cases. First, the switch from out to ref means objRetorno must be definitely assigned before each Salvar call. The ArmarActualizar overloads create a new DataBaseBO first, so they are fine. I still need to check the declaration in the header save, although the comment about returning an empty DataBaseBO suggests it is initialized. Second, the order of operations has to stay as it is: deleted rows before the rest, the Actualizado check on the first pass, and the extra false argument to Salvar for the work-experience and policy rows but not the header or assignment saves. The renumbering helper saves rows and marks them Actualizado, so the later passes must not save them again. The Viejo/Nuevo mapping also needs a careful look, because each of the two passes must still select the same rows it did before the rename.

A test should save a header with several stored rows and delete one from the middle. The remaining rows should end up renumbered with no key collisions, and each should be saved once. A header in the deleted state should return an empty DataBaseBO and touch nothing. A blank employee code should still raise code 1110. Deleting a row whose key fields were edited should still remove the stored row by its Original key. A failure in any child save should roll back the header.